The agent pairing/parsing/sync test blocks synchronously on the served task's result inside a test method. It should wait for the background server task without blocking a thread, so the test is less prone to hangs and analyzer warnings.

PairsParsesAndSyncsAReplay is a synchronous void Fact. At the end it reads served.Result to get the text the fake server collected and checks that it contains the expected opened-counts line. Calling .Result blocks the test thread on a task. xUnit flags this pattern, and it can deadlock or tie up a thread while the server task finishes. It also wraps any failure in an AggregateException, which makes a failing assertion harder to read.

The simplest fix is to make the method an async Task and await served in the Assert.Contains call. xUnit supports async facts directly, so nothing else is needed. The rest of the test, including the listener setup and the finally block that kills the api process, stays the same. The assertion stays identical, so the test still pins down the exact "opened Chest=5, RareChest=1, SpriteChest=0, AmmoBox=1, FoodBox=0" text.